The socket classes in Common.Net have misleading and misspelled public names. `SocketObject` and `WebSocketConnection` expose the underlying .NET `Socket` through a property called `SocketID`. That reads like a numeric handle, not the live socket object it actually returns. Accepting a connection also uses the misspelling "Incomming". Callers, and the tests that reach for `SendBufferSize` or `Close()`, end up writing confusing code.

I want the property to be called `Socket`, and the accept/complete methods to be spelled `AcceptIncoming` and `CompleteIncoming`. Behaviour must stay exactly as it is now.

Today `SocketObject` keeps the .NET socket in a protected field `socketID` and exposes it through a read-only property `SocketID`. Everything else works through that field:
- `Blocking`, `Disconnect`, `Connected`
- the poll-and-send loop in `SocketConnection`
- the peek-then-receive logic for the end-of-line mark
- `SocketListener.AcceptIncomming`

`WebSocketConnection` mirrors the same naming with its own private `socketID` field and `SocketID` property. Its async connect, disconnect and send paths, including `lock (connection.socketID)`, go through that field too. The name suggests an integer identifier, yet every use treats it as the socket object itself. Separately, "Incomming" is misspelled in both `AcceptIncomming` and `CompleteIncomming`.

The fix is purely a rename. The field becomes `socket` and the property becomes `Socket`. The constructor parameters of `SocketObject`, `SocketConnection` and `SocketListener`, and their XML doc `param` tags, follow suit so the docs still match. `WebSocketConnection` gets the same treatment, and both methods lose the extra "m".

I want no logic to change. Poll timeouts, the `sent < byteData.Length` loop, the `Available` re-read before receiving, and the `lock` target all stay the same, just spelled differently. A property named `Socket` whose type is also `Socket` is legal in C#. Where a type is expected, lookup finds the type, so declarations like `protected Socket socket` and `Socket accepted = ...` still resolve correctly.

I considered keeping `SocketID` and `AcceptIncomming` as `[Obsolete]` forwarding members so external callers would not break at once. I'm leaving that out. These classes live in a shared project whose callers we control, and aliases would keep the confusing names visible in IntelliSense indefinitely. The cost is that this is a breaking change to public members. Every caller of `SocketID`, `AcceptIncomming` and `CompleteIncomming` elsewhere in the solution still needs a look and must be updated in the same change, or the build fails.

One name deliberately stays. `CompleteIncoming(int socketID)` takes an int, and for an integer that really is an identifier, "ID" is accurate. Renaming it to `socket` would introduce the same mismatch in the opposite direction. I also need to make sure no local variable or parameter named `socket` collides with the new field inside method bodies. An unqualified `socket` in such a method would silently bind to the local. The existing bodies mostly use `this.socket` or have no such locals, but it is worth a careful pass, especially in the receive path, which uses the bare field name.

The tests already exercise the members involved:
- one closes a `WebSocketConnection`'s socket after a receive error
- one sets `SendBufferSize` on a `SocketConnection` created by `SocketFactory.CreateConnection`

Both need to move to `.Socket`. Beyond compiling, a useful check is that the `Socket` property returns the same instance passed to the constructor, for both `SocketConnection` and `WebSocketConnection`. That pins the rename to identity rather than merely to the name. A listener test should also call `AcceptIncoming` against a loopback client and confirm it hands back a connected `SocketConnection`. That way the renamed accept path is covered, and the existing blocking and partial-send tests keep verifying that behaviour is unchanged.